Changes to the Bluetooth settings are ignored by this view model. The BluetoothPropertyChanged handler exists, but nothing hooks it up, so its reaction to Bluetooth setting changes never runs. It should run whenever a Bluetooth setting changes, so the app stays in sync with what the user picks.

The view model has a BluetoothPropertyChanged method, and its own doc comment says nothing here subscribes it. The constructor queues SetCurrentContent on the dispatcher and registers with WeakReferenceMessenger. It never attaches to the Bluetooth settings object. As a result, property changes on GeneralSettings.BlueTooth, which is reached through Application.Current.Resources["GeneralSettings"], never reach the handler. The fix is to subscribe in the constructor, right after the messenger registration, using the object's SubscribeToPropertyChanged helper. I also update the doc comment to say where the handler is hooked up.

I use SubscribeToPropertyChanged rather than a plain PropertyChanged += because the settings object already offers it. Whether it holds a weak reference, as the messenger call notes for itself, still needs a look. If it holds a strong one, the shared settings resource could keep this view model alive. The cast assumes the resource is present and has the expected type. A test should change a BlueTooth property after construction and check that the handler's effect occurs.